After the language is changed, the program restarts itself: the running copy starts a new copy and then ends a moment later. The new copy's single-instance check still sees the old copy running. It treats that copy as the one already open, hands it "show", and exits. The old copy then ends too, so the program closes instead of coming back in the new language. A copy started by a copy that is ending should keep running.

OnlyOneProcess collects every process named after LabelSetup.LabelNameNoSpace. Under Mono it also collects any process whose name starts with "mono" and whose command line names the program, checked through RunsProgram. If more than one turns up, it returns false and the new copy gives way. During BaseForm.Restart the copy that launched us is still alive when this check runs, so it is counted and the restart kills itself. A delay or retry would depend on timing. The simpler rule is that our own parent is the copy doing the restarting, so it never counts. I read the parent id from the PPid line of /proc/self/status and drop that process from the list. If reading that file fails, the parent id is -1, no process is left out, and the check behaves as it does today. A second copy started by hand has some other parent, probably a shell or desktop launcher, so it still gives way as before.

The test should act like a restart. It runs a csharp.exe script whose command line names Security.exe, so RunsProgram counts it. The script starts mono Security.exe, records the child's pid, and sleeps before ending. It writes AvSrv.pid first with the fixture's service pid. Once the script has exited and a few more seconds have passed, the child should still be running Security.exe according to /proc. The test then kills the child and removes both pid files.